The report classes don't build against the trimmed-down shared libraries. They still import namespaces such as Common.Logging, the device and location data-access objects, Helpers and Report, which are no longer available. They also refer to IssueBehaviorEnum, which no longer exists. The reports need to compile again and still exclude bulk tools that do not require issuing from the affected issued quantity.

This report builds its SQL with an interpolated query. Inside it, a CASE sets AffectedIssuedQuantity to 0 when MAX(IssueBehavior) equals (int)IssueBehaviorEnum.BulkNotRequireIssuing, and otherwise sums Quantity. The enum now lives in ToolControlSystem.Enums under the name IssueBehavior, with BulkNotRequireIssuing = 3, so the old reference no longer resolves. The file also has usings for Common.Logging, DataAccessObjects.Device and Location, Helpers, Report and Report.MessageData, and those namespaces are gone from the slimmed project. I'm changing the enum reference and dropping those usings rather than re-adding a dependency. The report probably uses nothing from them, but I still need to check that no type resolved through one of them.

The generated SQL must not change: it should still compare against the integer 3. The sibling reports get the same cleanup, and one of them uses the same CASE. A test should check that a tool whose issued rows all have BulkNotRequireIssuing gets an AffectedIssuedQuantity of 0, that other behaviors sum Quantity, and that TotalIssuedQuantity always holds the full sum.